The tutorial misbehaves on later steps. Handlers for the worker, house and production-building events stay subscribed after they have fired, so one event can move the tutorial forward more than once or skip a step. The wood step also goes on as soon as either the food or the wood passes its threshold. Each handler should fire once, and the step should wait until both food and wood are in.

The tutorial manager subscribes to events such as cachedWorker.unitReturnedHome_event, cachedHouse.workFinished_event and cachedProductionBuilding.productCreated_event, and calls Next() or starts a coroutine from them. The handlers never unsubscribe. So a second "returned home" or another product created runs the step logic again. HandleWorkerReturnedHome counts returns, and ShowNextWhenFarmCollectedAndWoodProduced starts a new coroutine every time. The cleanup path also removes only HandleWorkerReturnedHome and leaves unitFinishWork_event bound to HadleWorkerFinished (the odd spelling is the existing name). The waiting loop uses "food <= 3 && wood <= 4". That ends as soon as either resource passes its threshold. The food is already above 3 at this point, so the wood step does not really wait for wood.

I will have each one-shot handler unsubscribe itself first. I prefer this to adding guard flags, because it reuses the pattern the cleanup block already has. I will add HadleWorkerFinished to that cleanup and change the loop to "||", so it waits until food is above 3 and wood is above 4. HandleWorkerReturnedHome already clears cachedWorkerEventAssociated, so unsubscribing there keeps the flag true to its meaning. A test should check that the sawmill step still comes after the wood is produced while food is high, and that the food count at Step3 matches the new flow.